In the level editor, taking an already placed object into placement mode should pick that object up: hide the original while its ghost is shown. Leaving placement without placing must restore the original for good, active and still counted among placed objects, rather than losing or destroying it.

The behaviour I want to pin down is the hand-off between a selected placed object and the placement tool. When the selection goes into placement, the tool's readout should say "tool Placement Objects; ghost Crate" and the crate itself should be inactive, so there are never two crates on screen. What matters more is the way back out. If the editor simply ends placement, the hidden original could stay inactive, or it could be cleaned up together with the ghost. I still need to look at how the editor restores the object when placement ends, and whether anything destroys it in that path.

The test should follow a user's keystrokes with the same Tool and Do helpers the other editor tests use. It places a crate, then keeps a reference to the placed crate's GameObject. It enters placement from the selection, checks the ghost readout, and checks that the crate is inactive. It then leaves placement with Space. After that, the stored reference must still be alive and active. Unity's == reports a destroyed object as null, so checking crate != null catches destruction. Placed().Length must equal 2, which shows the restore neither drops the object nor adds a duplicate.